The startup command file imports many namespaces it no longer uses, among them config, quality settings, passport, profiles, time, view base, sync, file wrapper, zip and estates. That clutter hides its real dependencies. Trim the imports to what the command actually references, without changing behaviour.

The startup command in GalraLio.MyGym.Core.Strange.Commands.Startup has a long list of using directives. Many of them point at namespaces the body probably no longer touches: Logic.Core.Config, Logic.Core.QualitySettings, Player.Passport, Player.Profiles, Logic.Time, View.Base, Logic.Core.Sync, Core.Common.IO.FileWrapper, Logic.Common.Zip and Presentation.Estates. Other code in the project is being reorganised, for example logic services moving onto a common base and new skip and icon helpers. So some of these imports are likely left over from work this command used to do itself, and some of those namespaces may be moving or going away.

I'll drop only those imports. I'll keep the ones I still expect the command to need: the Strange commands and signals, Logic.Core, Saves, Wallet, PlayerProfile, the general windows, Utils, strange.extensions.command.impl and UnityEngine. Before removing each import I still need to check that no type from that namespace remains in the body, including extension methods, because the compiler won't flag a missing one until the file is built. There is no behaviour to test here. A clean compile of the project is the check, ideally with no new unused-import warnings.